The seeding code picks localized names by comparing the user's language against LanguageCode members that are now named with locale-style codes such as PL_PL and EN_US. It must be brought in line so the project builds again. Each language must still get its own text.

GetTextToSetBasedOnUserLanguage compares context.UserLanguage with LanguageCode.PL, EN, DE and ES and returns the matching name. The enum's members now use locale-style names (PL_PL, EN_US, DE_DE, ES_ES), so these references no longer match the type. Across the seeders and handlers the old spellings are mixed: short codes like EN and VN in some files, and full names like English and Polish in others. I map every one of them to the single locale-style set, which also settles Vietnamese as VI_VN.

The branch order and returned strings stay exactly the same. Only the member names change. The fallback after the ES branch is outside the lines I'm editing, so I leave it as it is. Whatever UserLanguage values the persisted data and context hold should still map onto these members, and that probably needs a look. A test should set each of the four languages and check it gets its own name, especially ES_ES, and that an unlisted language still gets the usual fallback.